The late-bound calls in Event_WaterPulsing are hard to read. Every argument to the runtime helpers carries an explicit cast, even where the value is already that type or converts on its own. Examples are the `(object)` on the component, `(string)` on "HeatChange" and "change", and `(object)-1`. This clutter hides what each line actually does to the cold areas' `change` values. I want these calls written without the redundant casts and with exactly the same behaviour, matching the cleanup being applied to the other scripts.

Event_WaterPulsing updates each cold area's HeatChange "change" property through Boo.Lang.Runtime.RuntimeServices.SetProperty and reads it through UnityRuntimeServices.GetProperty. Restarting the flow sets it to -1, stopping sets it to 0, and while flowing it is multiplied each frame by percentToMax via InvokeBinaryOperator("op_Multiply", ...). Every argument carries a cast. The component is `(object)`, the literal name is `(string)`, and the numeric value is `(object)`. None of these casts change the result. The parameters are object and string, so C# makes the same conversions implicitly. That includes boxing the int literals and boxing percentToMax.

I'm only dropping the casts; I'm not switching to typed `GetComponent<HeatChange>().change`. That would be cleaner, but it depends on HeatChange's real field type and visibility, which I'd still need to check. It would also change semantics. The dynamic multiply and the boxed int -1 and 0 go through runtime coercion, which a typed assignment would not reproduce exactly. Keeping the runtime calls makes this purely cosmetic. The other scripts, Chase, DebrisBob, CameraShake and checkpoint, are being cleaned up the same way.

The one edge case is boxing. `-1` and `0` must still box as int, not some other type. Without the cast they do, so what SetProperty receives is identical. The cast on percentToMax was likewise only boxing. There is no behavioural test to add. Compiling and checking that restart gives -1, stop gives 0, and the per-frame scaling works as before is enough to pin it down.